Numeric values in non-date columns are getting rewritten as dd/MM/yyyy dates. This happens whenever the number's text happens to parse as a date. Plain numbers such as decimals or quantities should be left as they are. Only text that is really a date should be reformatted.

At the end of the formatting routine in EntityColumnFormat, after the date-column handling, there is a catch-all step. It runs DateTime.TryParse with the invariant culture on any raw text and, if that succeeds, returns the value as dd/MM/yyyy, even for columns that are not dates. DateTime.TryParse is lenient and accepts some number-like strings, so decimal values can end up turned into dates. I want to keep the catch-all for genuine date text but exclude anything that reads as a number.

I'll guard the step with decimal.TryParse using NumberStyles.Any and the invariant culture. If the raw text parses as a number, it falls through and is returned as raw. I'm not dropping the catch-all, because the comment says date text in non-date columns is meant to be normalised. The date-column branch above is untouched. Note that NumberStyles.Any allows thousands separators and currency symbols, so those strings count as numbers too.

Tests should cover these cases:
- A decimal string in a non-date column stays unchanged.
- A real date string such as an ISO date is still reformatted.
- Text that is neither a number nor a date comes back as raw.